When the backpack is full, crafting still consumes the recipe's materials while the crafted item silently fails to appear. The same happens with pickups, which vanish from the ground without reaching the inventory. A full inventory should refuse both actions and cost the player nothing.

The crafting path checks that the recipe is affordable, then calls takeFunds on the definition, then calls addItem for createdType and ignores its result. If addItem fails because the backpack has no room, the scrap and planks are already gone and the success notification still fires. addItem returns a bool, so I can attempt the add first and only call takeFunds if it succeeds. On failure I show "No room in your Inventory for …" and return false. A rollback that takes funds first and then refunds them would be messier. Ordering it this way works because addItem needs no room freed by the consumed materials. Probably a recipe where spending the ingredients would empty a slot could still be refused, but that seems acceptable.

The pickup code in the character has the same flaw. It deactivates the pickup and reports it to NetGame before it adds the item. That report must move after a successful addItem. addItem must also return true for gold routed to the purse, so the existing test expectation flips. A test should fill the backpack and check that a FirstAidKit pickup stays active. It should then craft a Helmet_Spartan and check that Scrap 4, Plank 2 and no helmet remain, and that the notification starts with "No room in your Inventory".